Floating-point code generation is wrong in two places. When the second operand is a float or double and can't be addressed directly in memory, the "trail" handling is sometimes skipped. And the float/double flag passed when emitting an x87 arithmetic op comes from the wrong operand. Both produce incorrect machine code for mixed-size float expressions, and the generated code should be correct.

In the float operand layout code, addtrail is set for Ch[y] only when GetNodePos_Float in StrOnly mode returns null and Ch[x] is not a ConstExpressionNode, or when Ch[y]'s size is below Arch.RegSize. Whether the first child is a constant says nothing about whether the second child can be stored to memory. So a null position for Ch[y] next to a constant Ch[x] wrongly leaves addtrail false. I'll drop that extra condition, so a null pos2 always sets the trail.

In the operator emission, FloatOp receives C1S along with a flag taken from Ch[1].Type is FloatType. But the instruction's width seems to follow the first operand, which is what sits on the FPU stack. I'll switch both calls, reversed and non-reversed, to Ch[0].Type. I should check that C1S and this flag really are meant to describe the same operand. Tests should cover: a float minus a double, a double divided by a float, and a constant mixed with a non-addressable float expression.